In the defect-detection routine, the grayscale erosion result that feeds the light-contrast opening is held in a local named `Rev`. The name reads like "reverse" or "revision" and says nothing about what the image holds. Anyone reading the filter branches or the cleanup code at each exit has to trace back to the assignment to understand it. Please give this intermediate image a descriptive name in line with its neighbours such as `imageFun` and `imageClose`. Behaviour, including how the image is disposed on every exit path, must stay exactly the same.

In the filter switch, `Rev` is declared up front as a placeholder `new HImage()` next to `imageFun`, `imageClose` and `result`. The comment there explains why: every branch assigns to these variables, so the later Dispose calls stay valid whatever the filter type. In the light-contrast branch, `Rev` receives `imageReduce.GrayErosionRect(matrixwidth, matrixheight)`, and `imageFun` is then the dilation of `Rev` with the same rectangle. That is a grayscale opening, and `Rev` is just the eroded image. Nothing about it is reversed, so the name misleads, and it sits badly beside the `image*` names around it.

I'll rename it to `imageErosion`, which says what it holds and follows the local convention. I'm not touching the placeholder-and-dispose pattern, even though a `using` block or a shared cleanup helper would tidy it. That would change the lifetime handling across several exit paths, and the request is for no change in behaviour.

The rename has to reach every use. That means the declaration and the two lines in the light branch. It also means each repeated cleanup block that calls `Rev.Dispose()` and sets `Rev = null`: there are several inside the switch branches and one after it. If I miss any, the build breaks, so the compiler catches mistakes for me. I should also search for any other `Rev` identifier in this method and confirm I don't clash with an existing `imageErosion` local. If one already exists in the same scope, the compiler would probably reject the duplicate, so I'll check first. I'll leave the `else` (non-light) branch alone because it doesn't use this variable.

Since this is a pure rename, a test only needs to show that detection output stays the same. Running the light-contrast path with fixed `matrixwidth` and `matrixheight` on a known image should give the same defect regions as before. Running each filter type through to its exit should show no disposal errors, which confirms every cleanup site now refers to the renamed variable.